The batch-number transaction inquiry fails outright when two documents from different document tables share the same DocKey. An ArgumentException escapes because it is not handled. The inquiry should still return the combined results in that case, not crash the caller.

Right now the method builds the combined inquiry table and then makes DocKey its primary key. Rows from several document tables go into that one key column. When two of them carry the same DocKey, setting PrimaryKey throws an ArgumentException. The surrounding handler only catches SqlException, so the exception leaves the method, and the caller gets nothing even though the data itself loaded fine.

I could make the keys unique, for example with a composite key that adds a document-type column. That would change how callers look rows up and needs a column I haven't confirmed exists. The smaller fix is to wrap the PrimaryKey assignment and swallow only the ArgumentException. On a collision the table comes back without a primary key, and the comment should say so. The catch block also needs to note why it is empty. The risk is callers that do Rows.Find on DocKey: without a key, Find probably throws, so those call sites still need a look. A test should build colliding DocKeys and check that the table is returned with all rows and no primary key. A second test should check that the key is still set when keys are unique.